The carrier mobile orders screen in the Picking views does not build against the shared MessageBox control as it is today. Its network-failure alerts and the "no items" message pass options (isNegative, customHeightPercent) that the control's Alert and Show calls probably no longer accept. The page also carries a XAML compilation attribute that clashes with how its layout is built. I want the screen to compile and keep the same behaviour: the same messages in the same situations, so pickers still learn when the network is down or a picking lookup returns nothing.

CarrierMobileOrders reports problems in a few places. In the workflow's inner and outer catch blocks it alerts "Please, verify your Network Connection." only for a PickingRemoteException and otherwise ignores the error. The item lookup shows vm.RootPickingItemsResultMessage when Result1 is null or empty. The connectivity else branch and the AggregateException handler also alert, both passing true as the second argument. Each of these calls adds isNegative: true or customHeightPercent: true. If MessageBox has no parameters by those names, the page cannot compile. The other pages I am fixing alongside this one now call Show and Alert with positional booleans only, which points the same way.

The smallest fix is to drop the two named options and keep everything else as it is: the message text, the positional true, and the conditions that decide when to alert. I thought about adding the options back to MessageBox, but that control is shared by every page, and the other pages are being changed to fit its current signature, not the other way round. The catch blocks still swallow any exception that is not a remote failure. I am not changing that here.

The class-level [XamlCompilation(XamlCompilationOptions.Compile)] attribute needs to come off both the code-behind and the partial class that builds the page in InitializeComponent. Removing it from only one half would leave the two halves inconsistent, and it probably conflicts with loading the list template by hand. QuerySplitTag needs the same treatment. A test should open the orders page, force a remote failure, and check that the network alert still appears with its exact text. It should also check that an empty picking result shows the view model's message.